Filter rules that compare text with less-than, less-or-equal, greater-than or greater-or-equal give results that look random whenever the values are neither numbers nor dates. Today a rule like "name < M" does not pick out names before M, and a result may not even be stable across runs. These operators should compare the text itself so that ordering is predictable. The regex-match and does-not-regex-match operators also ignore the rule's case-sensitivity setting and always match case-sensitively. They should honour it the way users expect from the other text operators.

In the four ordering operators, the evaluator first tries to read both sides as numbers and then as dates. When neither applies it falls back to comparing `GetHashCode()` of the part's value and of the rule's value, with null mapped to 0. The existing comment already admits the result does not follow alphabetical order. String hash codes carry no ordering meaning. They can also differ between processes when hashing is randomized, so the same rule could pass on one run and fail on another. That is the cause of the complaint.

I'll replace the hash comparison with `String.CompareOrdinal(propertyValueFromPart, rulePropertyValue)` and check its sign against zero with the matching operator. I chose ordinal over culture-aware comparison because it is deterministic and does not depend on the machine's current culture. That matters for rules stored and evaluated in different places. It also handles nulls: a null string orders before any non-null one, and two nulls are equal. That roughly keeps the old intent of treating null as the lowest value, without the hash collision with real strings.

One open question is whether these ordering branches should respect `IsCaseSensitive` as well. Ordinal comparison is case-sensitive, so "apple" sorts after "Zebra". I'm leaving ordering ordinal for now. It is probably worth a look at how the equality and contains branches use that flag, so the behaviour is consistent or documented.

For the regex operators, `Regex.IsMatch` currently gets only the input and the pattern, so matching is always case-sensitive. I'll pass `RegexOptions.IgnoreCase` when `this.IsCaseSensitive` is false and `RegexOptions.None` otherwise, in both `RegexMatch` and `DoesNotRegexMatch`. The guards that require a property value and non-empty strings on both sides stay as they are. A malformed pattern still throws, as the comment says. I'm not changing that here.

Tests should check several cases:
- "a" < "b" and "b" > "a" hold for the text fallback.
- Equal strings satisfy <= and >= but not < or >.
- A null part value compares below a non-null rule value.
- Numeric and date inputs still take their existing branches.
- An uppercase value matches a lowercase pattern only when `IsCaseSensitive` is false, and `DoesNotRegexMatch` gives the inverse in both modes.